The client's common view models no longer line up with the shared model. The FibuExport status values are now called Open, Closed and Deleted, but this file still refers to InArbeit, Fertig and Geloescht, so the module probably does not build. The favourite flag should also be exposed on the view model as IstBridalinFavorit rather than IstSanodatFavorit. Its "Ja"/"Nein" text must keep updating whenever the flag changes. The deleted check, the status sort order and the hidden batch number must behave exactly as before. The goal is a module that builds against the current model without changing what users see.

Today the favourite flag is exposed as IstSanodatFavorit and reads and writes Poco.IstSanodatFavorit. Its setter goes through SetProperty with the current value, a setter lambda and two names: the flag itself and IstSanodatFavorit_EnumText. That text property returns "Ja" or "Nein". Further down, the FibuExport view models key off FibuExportStatusEnum. IsDeleted compares against Geloescht, both on the view model itself and through KopfFull. A sort helper maps InArbeit to 1, Fertig to 2, Geloescht to 3 and anything else to 0. NummerDataGrid hides the number while the status is InArbeit.

The need comes from the model side. The enum members are now Open, Closed and Deleted, so every reference here has to follow. The semantic mapping is direct: in progress becomes Open, finished becomes Closed, deleted becomes Deleted. Sort values 1, 2, 3 and the default 0 stay as they are, so grid ordering does not move. The favourite flag gets a new public name, IstBridalinFavorit. I am not renaming the poco member, which the model still calls IstSanodatFavorit, and I am not renaming IstSanodatFavorit_EnumText. Bindings or layouts that use the text column probably still point at that name. I still need to check which views bind to the flag itself and update them to the new name.

I could add a second property as an alias and keep the old name. I prefer a plain rename, because two public names for one flag would invite half of the bindings to drift. The setter keeps passing both names to SetProperty: nameof(IstBridalinFavorit) and nameof(IstSanodatFavorit_EnumText). That way the text still refreshes with the flag. The base class has to provide the SetProperty overload that takes current value, setter and a params list of names. It also recalculates the calculated fields, and I need to confirm that overload is in place. The using for JALRINIX.Common.Wrapper is probably unused here now, and I drop it along with the other dead usings in neighbouring files.

On edge cases: IsDeleted through KopfFull still throws when KopfFull is null, as its comment says. I am not changing that here. Setting the flag to its current value should return early and raise nothing. The sort helper's default branch still covers any status outside the three named ones.

A test should set IstBridalinFavorit on a view model and assert three things. The poco's IstSanodatFavorit changes. Change notifications are raised for both IstBridalinFavorit and IstSanodatFavorit_EnumText. The text flips between "Ja" and "Nein". Another test should assert that the status sort values for Open, Closed and Deleted are 1, 2 and 3. It should also check that IsDeleted is true only for Deleted, and that NummerDataGrid is null only for Open.